The part search screen can leave the mouse pointer stuck as a busy cursor. This happens when a search stops early: the user declines a query that covers more than 100 records, the query is rejected as too large, the family check fails, or the user session is missing. If the connection cannot be obtained, the screen shows the error and then carries on and crashes. The contribution dialogs opened from the search are never released. Every early exit should give back a normal cursor and leave nothing open behind it, so the window stays usable.

The search handler probably sets a busy cursor before it starts its work, since the normal path ends with an arrow cursor. Between those points there are many early returns. One is the "more than 100 records, continue?" prompt, which calls cmdNuevo_Click and returns when the user answers No. Another is the "impossible to run this query" message box, which does the same. A third is the branch commented "si la Familia == false no procesar!", which simply returns. The last is the missing ulUserLogin check before frmAportacionManual opens. None of these resets Cursor, so the form keeps showing a wait cursor after the handler has stopped.

The connection check at the top is worse. When pscConnection is still null after OnMandarConnection, the code calls CajasdeMensajes.AvisoError and keeps going. The very next statement reads pscConnection.State, so the user gets the error box followed by a NullReferenceException. That check needs braces so it can show the message, restore the arrow cursor and return.

I could wrap the whole handler in try/finally and reset the cursor in one place. That would catch every path, including exceptions. But the handler is very long and nests several query branches, and restructuring it carries more risk than the bug warrants. The code already sets Cursor = Cursors.Arrow by hand at the end of its normal flow, so I will follow the same style and set it right before each early return. On the paths that call cmdNuevo_Click, I reset the cursor before that call, so the reset is in place before the form is cleared. The same prompt and rejection blocks appear in three separate query branches, and each copy needs the same two fixes.

Where the login is missing in the aportación path, cnn is already open at that point, and returning leaves it open. I will close it there along with resetting the cursor. The LaserCat case has a similar null-login check, and it still needs a look to see whether its exit also leaves the cursor busy or the connection open.

The dialogs frm2, frm3 and frmL are shown modally with ShowDialog. A form shown that way is not disposed when it closes, so each search that opens them leaks the form's handles. I will call Dispose after each one returns. For frmL, the existing code only shows it when !frmL.IsDisposed, because it can dispose itself while it is being built. Calling Dispose on a form that is already disposed does nothing, so an unconditional Dispose after the check is fine. I could use using blocks instead, but they would mean re-indenting switch cases that share a connection, and a direct Dispose keeps the change small. frm2 gets disposed after the branch that may refocus txtNumeroParte, so both outcomes of its dialog release it.

To test this, I will trigger each early exit. That means answering No to the large-query prompt, exceeding the hard limit, failing the family check, and clearing the user login. In each case the cursor should be back to an arrow afterwards. A null connection should show the error once and not throw. Opening and closing the contribution dialogs repeatedly should not make the process's handle count grow.